The Excel-to-XML converter for the CRS/OECD report has two entry points, and only one of them converts. The other imports the workbook's accounts straight into the document. Users who start it that way want the same XML conversion, but with the result written next to the chosen Excel file instead of being asked for a folder. The current path also loads the document template before the user has picked anything, so it is loaded even when the dialogs are cancelled, and it is not released afterwards. The converter should load it only when needed and free it once the workbook has been read.

Today `Import_CRS(slot, to_xml)` splits early. When `to_xml` is false it hands off to `import_excel` with the slot's form number and document id, which puts the accounts into the document. When it is true it sets `DocId` and `DocFormNum` and loads the template through `B2StandardReport.LoadReport` so that `row_cell` can find cells. Only then does it show the Excel open dialog and the folder browser, remember the folder, read the maps and call `ConvertExcelToXml`. So the template is loaded even when `excel_maps()` is empty or the user cancels either dialog, and nothing in this method calls `ClearReport` for `report_id_`.

I am replacing the flag with `ask_folder`, so both callers convert. With true, the folder browser behaves as before and the choice is stored in `ConverterExcelXmlDirOut`. With false, `folder.SelectedPath` is set to `Path.GetDirectoryName` of the chosen Excel file and the saved setting is left alone. I am not keeping an import branch, because the need is conversion, not a second way to fill the document. I am moving the template load below the dialogs and the stopwatch restart, and I am calling `ClearReport` right after `read_excel_maps`. My assumption is that only reading needs `row_cell`. I still need to check that `ConvertExcelToXml` does not use `report_id_` after it has been cleared. If `read_excel_maps` throws, the clear is skipped, so a try/finally may be worth it.

Callers need a look. Any that passed false now get a conversion instead of an import, and `import_excel` may lose its only caller here. A test should pin three things: with `ask_folder` false the output lands in the Excel file's directory and the stored setting is unchanged; cancelling any dialog leaves no template loaded; and after a normal run the template has been cleared.